The generated query and structure bindings spell the whitespace-handling rule inconsistently. This file uses WhitespaceUtils.WhitespaceRule.WSR_PRESERVE on its AgencyID, ID and Version elements. Sibling classes use PRESERVE, preserve or WSR_COLLAPSE and COLLAPSE. The enum should have one spelling, and every binding should use it, so the classes compile against the same runtime and read alike. The preserve behaviour of these three string elements must not change. The lookup of each element name, namespace, validity property, conversion type and the remaining attribute arguments must also stay the same.

In this query class, the AgencyID, ID and Version properties each carry an ElementInfoSeqPrimOptAttribute. The attribute holds the element name, the v2_0 query namespace, the name of the validity flag property (IsValidAgencyID and so on), ConversionType.type_string, and WhitespaceUtils.WhitespaceRule.WSR_PRESERVE. The getters throw LtInvalidStateException when the matching m_IsValid flag is false. Nothing about that needs to move. The only problem is the enum member name.

Across the bindings the same rule is written several ways: WSR_PRESERVE here, PRESERVE and preserve in other query classes, and WSR_COLLAPSE and COLLAPSE for URN in the structure and registry classes. I'm settling on Pascal-case members, Preserve and Collapse, everywhere. That is the idiomatic .NET form. It also means one enum definition serves every class, with no compatibility aliases.

The alternative would be to keep the WSR_ prefix, or to add alias members to the enum so the old spellings keep compiling. Aliases would leave the inconsistency in place and hide which spelling is canonical, so I'd rather do a single rename.

In this file the change is just the sixth argument of three attributes, WSR_PRESERVE becoming Preserve. Pattern strings, the -1 bounds and the empty facet strings stay as they are. Several other files change at the same time. I still need to check that the WhitespaceUtils.WhitespaceRule enum definition itself is renamed, and that no code matches on the old names, for example a switch in the runtime or a reflection lookup by member name.

A test should check that a value with leading, trailing and inner whitespace round-trips unchanged through AgencyID, ID and Version, which confirms Preserve still means preserve. Reading a property before its flag is set should still throw. A build check confirms that no old spelling is left anywhere.